Nothing in the tests checks that code can listen for every close of a popup type. A listener should hear each close, whether the back button or an explicit close-popup call ends it, even when the popup is shown again. Otherwise callers must re-subscribe after each show and miss closes.

The existing test in this class covers one close: after a back dispatch, the window stops listening and its view's object is turned off. What is still unchecked is a subscription that spans several shows of the same window type. WhenAll<NoteWindow>() on WindowsController is the hook callers use for this. Its OnClose should fire once per close, not only for the first show. I would rather pin this contract down than rely on per-show subscriptions, because those make every caller wire up again each time it opens the popup.

The test binds NoteWindow with NoteView through GuiInstaller and BindWindow, then shows the popup twice with different text. It closes the first through OnBack and the second through ClosePopup, so both close paths count. It asserts exactly two OnClose calls. It also asserts that the NoteWindow resolved from the container holds "second", which probably relies on the window being a single bound instance that each show reconfigures.